The real-time protection service cannot be started or exercised outside Windows, for example in the test suite that hosts the service against temporary folders. Checking for administrator rights in the low-level process and file monitor throws where no Windows token exists, so startup fails instead of the monitor simply running without elevation. I want that check to report "not elevated" there. The monitor's contract also needs to tell the monitor about file renames. And code outside the monitor needs a shared way to label event evidence as hard or soft.

Right now `IsElevated` creates a `WindowsIdentity` from the current token and asks a `WindowsPrincipal` whether it is in the Administrator role, with nothing around it. On a host without Windows identities that call throws, probably a platform-not-supported error, and it escapes into whatever decides whether ETW sessions can start. I'm wrapping the body in a try/catch that returns false. "Not elevated" is already the case the monitor has to handle, so the non-Windows host falls onto an existing path. I'm choosing that over adding an explicit OS check at every caller. The comment in the catch states the intent.

The class already declares `EtwMonitor : IEtwMonitor, IDisposable`. I'm placing the interface in this file, with `Start(CancellationToken)`, `Stop`, `IsRunning` and the `ThreatDetected` event, plus a new `NotifyFileRenamed(oldPath, newPath)`. If the interface is currently declared elsewhere, that copy has to go, or it will be defined twice. `EtwMonitor` and any other implementations or test doubles will need the new method; that still needs a look. Next to it I'm defining `EvidenceClass` with only `Hard` and `Soft`, where anything not Hard counts as Soft. A classifier and its tests will probably rely on that.

The new using directives cover the threading, registry, TraceLog and JSON types that the rest of the file will use. A test should pin down that `IsElevated` returns false rather than throwing when Windows identities are unavailable. Beyond that, the service-hosting tests that start `Program.CreateHostBuilder` against a temporary watched folder are the real check that startup no longer fails.